Reading a numeric attribute from the drawing XML fails when the stored value is in exponent form, such as "1E5". The reader reports failure and leaves the value at 0. Values that the writer itself produces in scientific notation should load back correctly instead of being dropped.

The helper reads an attribute from an XmlNode, checks that it is not null, and parses it with double.TryParse using NumberStyles.Number and CultureInfo.InvariantCulture. NumberStyles.Number accepts a leading or trailing sign, thousands separators and a decimal point, but it has no exponent flag. So a string like "1E5" fails to parse and the method returns false. The comment already admits this. The writer probably emits exponent form for very large or very small doubles, which means a save followed by a load loses those values.

My fix is to OR in NumberStyles.AllowExponent and keep the rest as is. NumberStyles.Float or Any would also accept "1E5", but Float drops thousands separators and Any brings in currency symbols. Adding the single flag widens the accepted input only as far as needed. The invariant culture stays, so "." is still the only decimal separator. I also update the comment. Tests should check that "1E5", "1.5e-3" and "-2E+10" parse to the right values and return true, that "1,000.5" and plain decimals still work, and that a missing attribute or a non-numeric string still returns false.